On the provisional-order (仮受注) form, deleting an estimate detail works, but the user should then be able to keep registering more details on the same form without reopening it. The new detail has to draw down stock, count toward the order totals when the form is closed, and carry over to the order details when the estimate is confirmed. Otherwise users have to back out and redo the whole entry.

The current test for this form deletes a detail with 削除ToolStripMenuItem, checks the "見積明細を削除しました。" message and that stock and remaining count are back at 7/7, then closes with Button5. It never tries to use the form again after a deletion. That is the gap. Deletion probably leaves the form's selection or working state stale, so the next registration may act on the wrong row or be ignored. I still need to check the form's deletion path to confirm this, and fix it so the form is left ready for another entry.

The test should register one more detail right after the deletion with 明細登録(f, 1) and expect stock and remaining count to drop to 6/6. The saved 受注 totals should rise from 3000/240/324 to 4000/320/432, still as one row with 見積flg 0. After confirming with date 20261201, both 受注明細 rows should carry 見積flg 1, so the group_concat reads "1,1". That pins the whole chain: stock, totals, and carry-over for a detail entered after a delete. The other forms follow the same pattern, where removing or moving a row must leave the remaining rows usable, so I will check them in the same way.